The media utility helpers no longer build against the app's current localized strings. They still ask the generated resource class for the old "Zenravia…"-prefixed keys, but the string table now appears to use the "Nwwp…" prefix. The helpers cover the special album names (pictures, saved pictures, the "7" album, unknown media) and the alphabet used for jump-list index letters. These must resolve to the current keys again so the project builds and users keep seeing properly localized album names and index letters.

Today the album-name helper checks each trimmed entry in albumArray against four fixed GUID strings. It swaps in a localized name from AppResources: the pictures album, saved pictures, the "7" album, and the unknown-media text. GetStringKey reads AppResources.ZenraviaDLNAalphabetText as its letter list and takes a character two places from the end. All of these references use the Zenravia prefix. The resource keys were probably renamed to NwwpDLNA…, and I still need to check that in the resx and its designer class. If so, every one of these lookups breaks the build, and the date converter elsewhere has the same issue with the unknown-media text.

The fix is to point each lookup at the matching Nwwp key and leave the logic alone. The GUID comparisons, the trimming, the null-character check and the exception characters stay as they are. I won't add aliases or keep the old keys in the resx: two names for one string would drift apart. I'll also add a using for DlnaApplication.Toolkit.Util, probably because the index-letter code further down this file should rely on WordUtil.GetWordIndex, which handles pinyin initials. I need to check the rest of the file for that.

Other files need the same care. The date converter needs the unknown-text rename, and several files have stale usings for namespaces that likely no longer exist. Enum references such as MetaDataLoading and the DMR share state also need a look. A test should pin down that each of the four GUIDs maps to its localized Nwwp string, including when the entry has surrounding whitespace. It should also check that GetStringKey still gives the same index letters for Latin words, for words starting with an exception character, and for empty input.